The utility helpers and the CP visitors are full of casts that add nothing: receivers are cast to an interface or type they already have. Examples are the record cast to ICPFieldContainer before IshItem is touched, ishType cast to IshType, and a field cast to ICPElement to reach Layout, Parent or FullName. This makes simple expressions hard to read and hides the real intent. I want these expressions written plainly, with exactly the same behaviour, including the rule that an already-assigned IshItem is kept.

Today the record branch reads and writes IshItem through a double conversion: cpItem as ICPRecord, then an explicit ICPFieldContainer cast. The list-entry branch reaches the parent record's Index through ICPRepeatableItem<ICPField>. GetIshTypeLayout and GetIshTypePartition cast a CompositeType, a ListHeaderType or an IshType to IshType before reading Partition. GetIshTypeFromFieldLayout walks up through as DataAreaLayout and as StructureLayout. The visitors also reach Layout, Parent and FullName through ICPElement. Elsewhere, (field.Parent as ICPRecord).Index already compiles, so ICPRecord probably exposes these members through inherited interfaces and the casts are only noise.

I will drop the casts and keep the `as ICPRecord` conversion on cpItem, because cpItem itself is typed more loosely. The riskier spot is the field-layout walk. Dropping the as-casts only keeps the meaning if FieldLayout.Parent is declared as DataAreaLayout and DataAreaLayout.Parent as StructureLayout. I need to check both declarations rather than assume. If either is typed as a base class, the as-casts did real narrowing: a wrong parent turned into null and then a NullReferenceException. Then I have to keep them. The same goes for the bare Index: if ICPRecord inherits Index from more than one interface, the compiler will report it as ambiguous, and I would then keep the ICPRepeatableItem cast. The shift in the unpacking layout is only safe if typeValue and idValue are already int or narrower, so that int promotion gives the same value.

This is meant to change no behaviour, so tests should pin down what exists. A second call on a record must keep the IshItem it already has. A list entry with no handler must be named from its header type and the parent record's Index. GetIshTypeFromFieldLayout must return the first IshType of the owning structure.